Alarm settings are not tied to the selected program. When an alarm channel is loaded or saved, the code reads the whole alarm table and always works on the first row. With more than one program stored, every program shows the first program's alarms, and saving over an existing program overwrites the wrong record. Each program should load and save its own alarm row. The alarm memory maps should also declare their instrument family the same way the other configuration classes do, so the compatibility check accepts or rejects each alarm page for the right instruments.

Today, CAlarm's load routine picks the alarm table from the last character of ClassName and passes only that number to ReadGenericTableCAlarmX. It then reads tabella.Rows(0). A comment says outright that it assumes a single program and takes the first record if there are several. The save routine uses the same call. Its comment says a non-create save overwrites "the first existing row". So IDProgramma reaches MyBase.SaveDataToDBInstr, but it never narrows the alarm rows. That is the cause of the bug: in a database with several programs, the alarm data of the first program leaks into every other program, on both read and write.

I want to pass IDProgramma into ReadGenericTableCAlarmX, so the table comes back holding only that program's row. Rows(0) then means "this program's record". The other choice is to keep the wide read and filter or search the rows inside CAlarm. I prefer to narrow it at the reader. The base class already takes IDProgramma, the query stays small, and load and save both get the same fix from one call. This means the reader in the DBInstrConfig layer has to accept the extra argument and filter on it. That change sits outside this class and I have to make it alongside. I also need to check any other callers of the reader.

There are edge cases. If no row exists for the program, Rows(0) still throws on load, and on a non-create save. Before, this only happened when the table was empty. So the save comment should now say the program's row must exist. The create path builds a new row for IDProgramma and is unaffected by the filter. I should still check that the create branch does not depend on the previously returned rows.

The second part is the memory maps built per channel in the Select Case on chClassName. They pass CType(16383, Int16) and CType(20479, Int16) as the model argument, and they pass no fifth argument. The other classes changing now (CDisplay, CFiltroDigitale, CAnalogOut, CCounterAB, CLinearize, CRangeTRX) all pass a CInstrBaseInfo.MainModuleModel value followed by 0. I'll bring CAlarm in line. I'll cast the same numeric masks to CInstrBaseInfo.MainModuleModel and add the trailing 0, so the constructor call matches the form used elsewhere and the model is carried as the enum.

I'm keeping the raw values 16383 and 20479 and not swapping in named members. I can't yet confirm which member, if any, each one equals. Whether they match the generic family members the other classes now use still needs a look. The addresses and lengths per channel stay as they are. The E-page map (57389 onward, 9 words) and the two TFx maps (8370 onward with 6 words, 8394 onward with 14 words) keep their current spacing.

For tests, the new ProtocolTests checks VerifyCompatibility for an E-page map and a 20xx map built with the generic family members, against TRX and TF1 instruments. I'd like a matching check that the channel 1 alarm maps answer the same way. The E-page alarm map should accept TRX and reject TF1, and the TFx maps the opposite. That pins down whether the 16383 and 20479 masks really mean those families. On the database side, a test should store two programs with different alarm values and confirm that loading each IDProgramma returns its own values. It should also confirm that saving one program leaves the other's row untouched.